Several helpers in the Sims3.UI utility code use local variables named `text`, `text2`, `num` and `array`, `array2`, `array3`. With these names you cannot tell what a value holds without tracing it. This shows up in the video-stopped notification, the preset content-type loop, product version extraction, the model resource key parsing and the alphabetical sort. I want these locals renamed to describe their roles, so the code is easier to read and review. Behaviour must not change at all: the same keys, hashes, sort order and messages as now.

The helpers in this area work, but their locals carry no meaning. In the video-stopped path, `text` holds a localization key ("Ui/Feedback/Video:VideoStopped") that is passed to `LocalizeString` along with the native path. In the preset loop, `num` is the index into the list returned by `GetObjectProductPresetIdList`, compared against the array length and passed to `GetCustomContentTypeFromKeyAndPresetIndex`. In `ExtractProductVersion`, `num` is the EP content type minus 7, used as a shift amount. In `GetModelResourceKey`, `num` is an out parameter that is thrown away, and it is the material hash. In `GetModelResourceKeyAndMaterialHash`, `text` is the bare model name taken from the input, the arrays are the split parts, and `num` is the group id from `ProductVersionToGroupId`. In `SortListAlphabetically`, `text` is the name from the callback and `text2` is the name made unique with a numeric suffix. A reader has to work all of this out each time, and the fix is simply to rename them.

I rename each local after its role. That gives `messageKey`, `presetIndex`, `versionBit`, `materialHash`, `modelName`, `groupId`, `name` and `uniqueName`. In the model key parser there are three arrays, `array`, `array2` and `array3`. Each is declared inside its own if/else branch, so their scopes do not overlap and one name, `parts`, works in all three without clashing. I keep the separate `Split` call in each branch rather than hoisting a single split above the conditions. Hoisting would be a structural change, and the no-delimiter branch never calls `Split` now, so I leave the control flow exactly as it is.

I considered going further, for example dropping the discarded out variable in `GetModelResourceKey` or tidying the `(ulong)` and `(long)` casts in the loop condition. I decided against both. This pass is only about names, and mixing in semantic edits makes it harder to check that nothing changed. The existing comments, on lowest-flag-wins, the group id being ORed into the instance, and the duplicate-name suffixing, already read correctly against the new names and stay as they are.

The edge cases are all about preserving behaviour. Inside the loop the renamed `presetIndex` must still increment by one each pass. In the sort, `uniqueName` must start equal to `name`, and the suffix expression still builds `name + ' ' + i` from the original name, not from the previous candidate. That way three "Chair" items still become "Chair", "Chair 2" and "Chair 3" and never "Chair 2 3". The `matHash` out parameter in the parser keeps its public name, so callers are unaffected. `groupId` must still feed both the ResourceKey group (`1u | groupId`) and the instance OR.

Nothing outside these methods should need changes. These are all locals, and no other code file is touched. Since these are locals, no other part of the file can refer to them, so there are no other references to check. In the parts I edit, every local stays inside its own method scope.

Tests should lock down the current outputs. `GetModelResourceKeyAndMaterialHash` should give the same key and material hash for each of the four documented input forms. `ExtractProductVersion` should return the same version for a given content type. `SortListAlphabetically` should produce the same order and suffixing for duplicate names. `GetModelResourceKey` should return the same key as the material-hash variant. Ideally these tests run before and after the rename with identical results.